In the report viewer, unlinking the last linked VID while that row has focus goes wrong. It should remove only that link, leave the remaining VID correctly shown in the linked-VID grid and throw nothing, so users can edit report links safely.

A report gets two ECVs linked by dropping them on gridControl_LinkedVID. When the second link has focus and is the only one selected, clicking barButtonItem_Delete_LinkedVID should cut SubVIDs2 down to just VID 1. The grid view, gridView_LinkedVID, should then show exactly one row, and it should be VID 1. My guess at the cause is that the delete handler, or a focused-row-changed handler that runs while the list shrinks, reads the focused row handle after the data source has lost that item. That handle now points past the end, so it either throws or leaves the grid showing stale rows. I still need to check how the handler rebinds the list.

I'd rather fix the handler so it reads what it needs before the change, or re-checks the handle after it, than catch the exception. Catching it would hide a grid that has fallen out of sync. The test focuses row 1 and selects only that row, then checks three things: the model's SubVIDs2, the VID in row 0, and a RowCount of 1. Together these cover both the data and what the grid shows.